In the data analysis transformations tab, the settings of the normal score transform do not survive a round trip. After I change values such as the standard deviation, apply, and reopen the analysis, the chain still lists the transform, but my settings are not kept. The same happens with the 1D and 2D trend transforms. Each transform in the chain should come back with the settings it was applied with, so users do not have to re-enter them every time.

This normal score part only documents how its combo boxes exchange item values through getInt and setValue: relative or absolute for the limit modes, and the bin count for the column box. It has no applyParameters or resetParameters override, so it probably saves nothing of its own into the chain's parameter vector. I will write, in a fixed order, the mean, std, minimum, maximum, min_mode_, max_mode_, the histogram-versus-raw flag, despike and the column count, and note that order in the doc comment. On reset I read from index 1 onward. Index 0 is probably written by the caller, likely as a transform identifier, and that still needs a look. The modes and the column count come back as doubles and need an int cast.

Setting the fields one by one would fire change events against a half-restored state, so I wrap the reset in DisableEventScope and call updateDependencies once at the end. radio_use_raw_data_ has to be set as the complement of radio_use_histogram_. min_mode_ and max_mode_ need updating both as fields and in their combo boxes. The 1D and 2D trend parts need matching overrides, and the 2D trend's apply must call localApply first. A round-trip test should set ed_std_ to 0.5 next to an input truncation, apply, reopen, and check that both keep their values. A second test should do the same for the trend settings.